When an operator stops a scan partway through a calibration step, the step is dropped halfway. A set-point may already have been written to the device but its reference sensors never read, or the write confirmation is simply abandoned. Once a step has begun, it should run to the end: a confirmed write, then a non-zero sensor reading. That way, stopping never leaves a half-applied point.

Right now, both inner loops test bScanning. The loop that writes the minimum or maximum value with Command06_WriteRegister retries until bAnswer confirms the reply or scanning stops. The loop that reads 25 registers from nudAddressSsrTmp1 repeats until the first value is non-zero or scanning stops. After each loop, a `if (!bScanning) break;` leaves the enclosing loop. A stop request can therefore land between the write and the 20 s wait, or between the wait and the reading, and leave the device at a new set-point with no reference captured. I'm changing both loops to `while (true)` and dropping the two early breaks, so a step ends only on a confirmed write and a non-zero first register. The stop probably still takes effect wherever the surrounding code checks bScanning, which I still need to confirm.

The cost is plain. There is no retry limit, so an unreachable device, or a first sensor that really reads zero, keeps the scan in these loops indefinitely. I'll say so in the comments, and it needs a follow-up. Tests should check three things: a stop issued mid-step still yields the reading for that step, a stop issued between steps ends the scan, and a device that never answers is observed to hang the scan in these loops.